In the settings dialog, the buttons look out of place. OK and Cancel don't use the app's teal accent colour and have no consistent height. Any button placed in a field row gets stretched to fill its whole layout cell, like the text boxes next to it. Buttons should keep a fixed, normal size and match the rest of the app's styling.

Right now BtnOK and BtnCancel are plain UIButtons with only their text set, so they take the default Sunny.UI fill colour and size. The row helper sets Dock = DockStyle.Fill on every control passed to it before adding it to the Fields table, buttons included. The text boxes should stretch across their cell, but a button stretched like that looks like a bar. I'll give both dialog buttons FillColor Color.FromArgb(0, 190, 172) and Height 33 in their initialisers, which needs System.Drawing imported. In the helper I'll only apply Fill docking when the control is not a Button, rather than adding a per-call docking parameter that every caller would have to pass.

The check tests for System.Windows.Forms.Button. I still need to confirm which button types actually go through this helper, because a Sunny.UI UIButton may not derive from Button and would still be stretched. The SetColumnSpan on the last control stays as it is. A test, or a manual look, should confirm that text boxes still fill their cells, a button in a row keeps its natural size, and OK/Cancel show the teal colour at height 33.